Recording a customer payment goes through an old generic posting path, and a failed call just comes back as null. Callers cannot tell a rejected payment from a network failure or an overpayment, so a payment that may not have been saved can look fine. Receipts should be recorded through the retailer order API. A failure should surface as an error, and an overpayment should come back as an ordinary flagged result. Alongside this, the service should drop entry points nobody uses and fix misleading method names, such as the phone-reveal and receipt-meta calls.

In this part of `SelroNexService2`, `RecordReceiptAsync` builds a `JObject` by hand. It converts amounts with `AmountToCents`, adds one entry per allocation and posts through `PostJsonAsync`. It returns null in four cases: a null payment, an empty or null allocation list, a missing response and a JSON null response. A caller cannot tell "nothing to post" from "the server never answered" from "the server refused it". For money that is the wrong default, because a receipt that silently failed looks the same as one that was skipped.

The replacement belongs with the other retailer-API receipt operations. It posts to the store pay endpoint with the store id, throws when the network fails or the server rejects the payment, and turns a 409 into a result flagged `IsOverpay` rather than an error. Because the class is partial, the new `RecordReceiptAsync` cannot sit next to this one with the same signature, so this copy has to go. The other part already has a small wrapper that calls `RecordReceiptAsync(p)`, and once this copy is gone that wrapper binds to the new method. I am not patching the old method to throw, because it would still talk to the wrong endpoint and would still leave two code paths for one operation.

Several behaviours change and need a look at the callers. A null or empty allocation list used to skip the post entirely. Now the list goes out as an empty array and the server decides. A null payment used to return null, and now it will probably fault on the first member access. Amounts used to pass through `AmountToCents`, and the new body sends the amount as it is. I need to confirm which unit the pay endpoint expects before I trust totals like a 300 split as 200 and 100. Any caller that checked for null to detect failure now has to catch an exception and check `IsOverpay` before it reads the receipt number.

While I am in this file I am also cleaning up names and dead methods. `RevealPhoneAsync` does nothing phone-specific. It posts to a formatted path built from the customer id and an index and reads back one field as a string, so I am giving it a name that says it fetches a string field. `UpdateReceiptMetaAsync` takes a code, a name and a contact, which describes saving a customer, not receipt metadata, so it gets a customer-oriented name. Both bodies stay the same. The second method still reports success only when the response is non-null. `DeleteProductCategoryAsync` and `GetCustomerTagsAsync` look unused, and so do `GetStaffDetailAsync` and `SortPaymentMethodsAsync` in another part. I still need to search for callers before I delete them. The `ISelroNexService` interface has to change with every rename and removal, or the class will stop satisfying it.

The other parts follow the same pattern. The staff update method gets a role-assignment name, and the customer list and detail calls move onto `LocalShopClient`. Those are separate pieces but land together, so the interface is edited once.

For tests, I want to pin down the following. A successful record returns the parsed receipt. A 409 returns a result with `IsOverpay` set and no exception. Any other failure, and a network failure, throws. Null allocations are sent as an empty array. The amount unit in the request body matches what the endpoint expects. For the renamed methods, the existing request path and field read should stay the same, and a null response should still give null from the string-field call and false from the customer save. A compile-level check confirms that only one `RecordReceiptAsync` exists across the partial class.